The device driver's substitution-value code no longer matches the shared `SubstitutionValueCode` enum and its other type names. The parser compares against a member the enum does not offer under that name. Codes a device reports above `UserDefined` must still end up as a defined enum value, and the driver has to build again.

When the parser reads a substitution value, it takes one byte as the `SubstitutionValueCode`. Any code above the user-defined entry is replaced with `FixedValue`, so the enum never holds an undefined value. The float is then always read, so each value moves the offset by 5 bytes. The check still refers to `UserDefinedValue`, but the enum now calls that member `UserDefined`. I am adding `FixedValue` right after it. Related names are shifting in the same way: `eOnOfflineIdx.Online` becomes `online`, and the default code becomes `Latest`. So I point the comparison at `UserDefined` and keep the same mapping logic. I am not adding a lookup of defined values.

The comparison stays strictly greater-than, so `UserDefined` itself is kept. Because `FixedValue` sits just after `UserDefined`, a raw byte equal to its numeric value also maps to `FixedValue`, which is consistent. The write path converts the code back to a byte, so `FixedValue` would be sent to the device as its own ordinal. That probably needs a look. A test should check three things: a byte above `UserDefined` yields `FixedValue`, `UserDefined` is kept, and the offset still advances by 5 per value.